The test project has grown duplicated helpers, cross-folder namespace dependencies and theory rows that repeat what other rows already prove. I want the Knowledge tests to stand on their own, without reaching into the Immeuble test folder, and to carry only the cases that each pin something distinct.

The reserved-occurrence theory in this Knowledge test class imports CyteNor.Tests.Immeuble. That folder's shared test double is moving up to the CyteNor.Tests namespace. Since this class lives in CyteNor.Tests.Knowledge, types in the parent namespace resolve without any using, so the import can simply go. I should still build to confirm nothing else here depends on that namespace. The same cleanup elsewhere merges the copied _Erreurs helpers into cActeVenteTests and drops a redundant row.

The theory has two rows that use the nested constants under IMMEUBLE_OCCURENCES_RESERVEES.EFFETS_RELATIFS, the count in progress and the pending corrective attestations. Both expect true, just like the NOMBRE_DE_FICHES_TECHNIQUES row. They probably exercise nothing that row and the literal "RO20" do not already cover, so I will drop them rather than keep adding one row per constant. What the theory must keep pinning is a reserved constant and "RO20" being accepted, a bare "RO" being rejected, and lowercase "ro05" being rejected, so that case sensitivity stays covered.